The defaulting `Get` overloads on both `CustomIntegerDictionary` and the generic `CustomDictionary<T>` take a parameter misspelled as "defaulValue". The typo shows up in IntelliSense, in generated docs, and anywhere callers use a named argument. It should be spelled "defaultValue" in both classes so the public API reads correctly and the two classes stay consistent.

Each class has a `Get(string key, ...)` overload that scans `customPairs` for a matching key. If it finds none, it calls `Add` with a new pair holding the fallback value and returns that value. In both classes the fallback parameter is named `defaulValue`. That name is used in the signature, in the pair initializer and in the return. I am renaming it to `defaultValue` in all three places in each class, and the behaviour stays exactly the same, including the side effect of inserting missing keys.

A plain rename is enough. Nothing here needs a new overload or an obsolete alias. Positional callers do not care about parameter names. A caller that passes `defaulValue:` as a named argument will stop compiling, so I still need to search the project for that spelling and fix any such call site. It also needs a look across the whole solution in case that spelling appears elsewhere. No new test is needed. The existing behaviour a test should pin down, that a miss returns the default and adds the key, does not change.